Brush lookup is split across two places today. Some drawing code asks BrushFactory for brushes, and other code asks CallList. The two sources may hand out different brush instances for the same colour and follow different lifetime rules. I want one shared place that all the list and cell painting code gets its solid brushes from, so caching and ownership are consistent and easier to reason about.

In ItemListBox, UpdateBrushes keeps five cached brushes: fore, back, highlight, highlight-text and disabled. It re-fetches each one only when it is null or its Color no longer matches the current getter. The brushes come from BrushFactory.GetSolidBrush, and the comment says they come from there and are not disposed. ItemCollection2 follows the same BrushFactory pattern. TextCell and CellBase already go through CallList, via GetBrush. The fix is to point every caller at CallList.GetSolidBrush and keep the existing cache-on-colour-change logic untouched. I won't move the brush ownership into ItemListBox and dispose brushes locally. A shared lookup is what the comment already assumes, and whatever CallList returns probably must stay undisposed here too, so I'll update the comment to name CallList.

The fields compare .Color, so the shared lookup has to return something typed as SolidBrush, not a plain Brush. That probably settles the GetSolidBrush name over reusing GetBrush. The GetBrush callers in TextCell and CellBase move over as well. I still need to look at whether BrushFactory has other users before retiring it. A test should check two things. First, calling UpdateBrushes twice with unchanged colours keeps the same instances. Second, changing one colour replaces only that brush, and the new brush's Color matches the getter.